When a dispatcher assigns a courier to an order, nobody finds out whether the assignment actually took hold. If another dispatcher has already given the order to a different courier, a second assignment made without override silently fails and the dispatcher thinks their courier has it. We want a monitor notice naming the courier who really holds the order. The notice should not appear when the assignment succeeds, and it should clear when an override assignment takes the order.

The confirmation logic lives in the new CourierClaimConfirm helper. AwaitAsync rereads the order after growing pauses. It returns Confirmed when the order names the assigned sub, Stolen with a Holder when it names someone else, Closed for cancelled, rejected, completed, delivered or missing orders, and Unconfirmed when the pauses run out. A failed read is retried at the next pause. NoticeId keys the notice on the lower-cased order id. Keying it that way gives each order at most one such notice, and a later confirmed assignment can remove it by the same id. LostMessage fills the holder's name into the template, or a dash when there is none. The screen side, CourierClaimWatch.AssignAsync, presumably performs the assignment, awaits this outcome, and posts or clears the notice. The exact wiring still needs a check.

The test belongs in the orders test file as its own collection-bound class reusing OrdersTestBase. It places an order and refreshes the monitor. It assigns c-1 without override and expects no notices and a stored courier sub of c-1. It then assigns c-2 without override and expects exactly one notice with the claim id, the order id, and "Nino" in the message. Finally, an override assignment to c-2 must leave the notices empty. That covers the confirmed, stolen and cleared paths against the real backend.